The suppressor tests and the console demo program each build their own shot-states suppressor: three states, two shots per state, four shots to max. Each also wires up its own listener for what the AI hears. The two copies are drifting apart, and any change to the standard setup has to be made twice. I want one shared way to build the standard SuppressorShotStates or BaffleSuppressor fixture, still adjustable per test. I also want the AI's last heard loudness captured once per scene, so tests and the demo read the same value without hooking the event themselves.

Today the test class has a private helper, ShotStates(type, setUp). It builds either a BaffleSuppressor or a SuppressorShotStates through Game.BuildSuppressor. It gives the suppressor three states from Game.States, ShotsPerState 2 and ShotsToMax 4, then runs an optional setUp so a test can override fields like UseGunSideOverride, StartVolume or ScaleLoudness. The Program demo repeats the same configuration inline inside its own BuildSuppressor<T> lambda, capturing the state list into a local. Separately, two tests (the gun-side override one and the on-shot scaling one) and the demo each subscribe a lambda to GM.CurrentSceneSettings.PerceiveableSoundHeard that stores the loudness in a local float called heard.

The need is plain duplication. The fixture's defaults are a contract that both the tests and the demo depend on, and keeping them in two places invites them to disagree. The same goes for the heard hook. It is per-scene plumbing, yet every caller rewires it.

I'll move the helper into the Game static class as BuildShotStates, keeping the same signature and the same ordering: defaults first, then setUp, so overrides still win. Game already owns BuildSuppressor and States, so this sits next to them and can call them without the Game prefix. I considered making it generic like BuildSuppressor<T>, which the demo's generic T would favour. But the tests are driven by InlineData with a Type, so taking a Type serves both. The demo can pass typeof(T) and then read suppressor.ShotStates back instead of capturing the list from inside the lambda. One subtlety is the ternary's result type. The BaffleSuppressor branch is cast to Suppressor so both arms share a type, and I'll keep that cast. The doc comment should record the defaults, including StartVolume 0.2 and MaxVolume 1, which are not set in the helper. They presumably come from the component's own defaults, and I'll say so in words rather than restate assignments.

For the loudness, I'll add a public static float Heard on Game and subscribe to PerceiveableSoundHeard inside NewScene, right after the scene settings object is created. Each NewScene makes fresh settings, so each scene gets exactly one subscription and no handlers stack up on old settings. The edge case is that Heard is static and is not reset to zero in NewScene, so it keeps the last value from a previous scene until something is heard again. The tests that read it assert after a shot that fires the event, so a stale value would only show if the event failed to fire. That is worth keeping in mind, though the old local started at 0f. The volume-curve test calls NewScene inside its loop, and that still works because each new scene rebinds.

In the tests, every call to ShotStates becomes Game.BuildShotStates. The two local heard listeners go away and their asserts read Game.Heard instead. The private helper is deleted, while ActiveState stays in the test class. In Program, the inline configuration collapses to a BuildShotStates call whose setUp only sets the two path flags, and the console line prints Game.Heard.

The tests need no new assertions. They should still produce the state sequence 0, 1, 1, 2, 2, 2, 2 over seven shots and the same volumes. The AI loudness should still be 40 times 0.4 with the gun-side override and an unscaled 40 with on-shot scaling. That confirms the shared fixture and the scene-level hook behave exactly as the local versions did.